The single-record lookup methods in the business logic layer (site info classes, news, products, ads, guest book and similar) are cluttered with needless noise when they build their queries, and a few methods end with stray doubled semicolons. I want them tidied so they read cleanly, with identical query behaviour.

Each lookup, such as the one reading `lanmelin_SiteInfoClass` by `siteInfoClassID`, concatenates the ID onto a fixed SELECT and passes it to `GetDataRow`, but first wraps the ID in `Convert.ToInt32`. The ID parameters are probably already declared as `int`. If so, the call just returns the same value and only hides what the line does. I still need to check each signature before touching it, because where a parameter is not an `int`, the conversion is doing real work and has to stay.

I am not moving to parameterized queries here. That is a larger rework of how these classes talk to `Database`, and this change is meant to be cosmetic. I will apply the same edit to every sibling lookup and also drop the `ExecuteSQL(strSql);;` duplicates. A test should confirm that for a given ID the generated SQL text and the returned record are exactly the same as before.